In levels made of several stacked sections, the player falls through floors in every section except the last one. The obstacle geometry the player collides against should cover every section, so that floors and walls hold throughout the whole level.

GetAllObstaclesGeom rebuilds m_TempGeomList when the list is empty or when m_ObstacleManagerArr[0] reports IsGeomListChanged. The loop over the managers assigns each manager's GetGeomList to the cache instead of appending it. After the loop, only the last manager's geoms remain, and every other section has no collision. My fix is to start the rebuild with a fresh list and AddRange each manager's geoms into it. I don't reuse or Clear the manager's own list, because the cache was pointing straight at the last manager's list, and clearing or appending to it would corrupt that manager's data.

The rebuild still only watches the first manager's change flag. A change in a later section alone will probably not trigger a rebuild, so that needs a look. A test should build two or more sections and check that the returned list holds every manager's geoms, in order, with no duplicates after a second call.